The new-project wizard misbehaves in a few everyday cases. Adding an Office add-in project to a solution that is already open fails, because the wizard still tries to save a solution of its own instead of leaving the open one to the IDE. For Office versions later than 2007, the project file lists ribbon files that are never written. The ThisAddIn.Designer.xml file starts with garbled characters instead of a byte order mark, so it does not load as XML. ThisAddIn is sometimes not opened in the editor at the end. All four should just work.

Today, after building the project, the wizard always calls currSolution.SaveAs(solutionPath). For a project added to the open solution, solutionPath stays empty, so that call is made with an empty path and cannot do anything useful. The IDE already owns that solution and saves it. I'll guard the call so it runs only when solutionPath is not empty. The targetSolutionPath assignment after it stays as it is. The other wizard has the same unconditional solutionObj.SaveAs(strSolutionFile) and gets the same guard, with the comment updated to match.

The project template is chosen with GetChromeTemplate(true, officeVersion) for every host except InfoPath and Visio. The ribbon files are written above that point, and probably only for Office version "12". For any other version, the project file therefore references ribbon items that do not exist. I'll make the no-ribbon template apply whenever officeVersion is not "12" as well. I'm not adding a separate version list. The condition that writes the files and the condition that picks the template should simply agree, and that is the smallest change that makes them agree.

GetThisAddInXML builds its leading BOM as three characters: ConvertFromUtf32(239), (187) and (191). Those are the chars U+00EF, U+00BB and U+00BF, not bytes. When the string is written as UTF-8, each one becomes two bytes, and the file starts with mojibake that an XML parser rejects. The correct value is the single character U+FEFF, which the UTF-8 writer puts on disk as EF BB BF. The twin GetThisAddInXML in the other wizard has the same bug and gets the same fix, including its comment about the default case returning only the BOM.

Opening ThisAddIn has a flaw in how the loop branches. For each top-level item, the code searches the item's nested items for "ThisAddIn.h". The name match against "ThisAddIn" only runs in the else branch, that is, only when the item has no nested items. A ThisAddIn.pas that carries designer children is therefore never opened. Rather than restructure the loop, I'll replace the else with a check that no window has been opened yet (win, and editorWin in the other wizard). The fallback then runs for any item while nothing has been opened. Once a window exists, later items skip the fallback, though the outer loop still runs to the end as before. The comments need to say "nested items or not".

Tests should cover each of these. Adding to an open solution (exclusive false) should save the project into Existing.sln and leave no MyAddin.sln behind, with only one dialog seen. For Excel 14 chosen as 2007, the temp project should contain OfficeVersion "14.0" and no MyRibbon. In both wizards, ThisAddin.Designer.xml should load with XDocument and have a root named hostItem, which fails if the old three-character BOM comes back.